When an import into a sheet's table fails partway, the rollback throws away every unsaved change in that table, including edits the user made before importing. A failed import should undo only the rows it added and keep the user's other pending work.

Right now importEvent builds rows and adds them to ds.Tables[rangName], counting them in rows. On failure RollBack calls RejectChanges on the whole table, then shows the message with the failing row number. RejectChanges reverts every uncommitted change in the table, not just the import's additions, so the user's earlier added, edited or deleted rows are silently lost. The fix is to remember exactly which DataRow objects the import adds, in a new field, and remove only those.

I clear that list at the start of each importEvent call and add each row right after Rows.Add. In RollBack I remove each tracked row only if its RowState is still Added, in case something accepted or detached it in between, and then clear the list. I keep the message unchanged. A test should make an unsaved edit, run an import that fails midway, and check that the edit survives while every imported row is gone.